The chain-of-command and event-handler plumbing in the InventDim post-mapping class is hard to read and maintain. Its pre and post handler fields, the delegate type for the run chain, and the loop index carry short names whose meaning is unclear. `run` and the chain helper also copy values into throwaway locals for no reason. The sibling integration classes are being moved to descriptive names such as `index`, `useDefault` and `...Delegate`, and this class should match them. Behaviour must not change: handlers still fire in the same order, the chain still resolves the same way, and the record is still replaced with the found-or-created dimension.

Right now `run` checks two static `XppPrePostDelegate` fields, `uw` and `ux`. If either is set, it builds an `XppPrePostArgs` and invokes `uw` as the pre handler. It then reads the record, falls back to a null-cursor `InventDim` when needed, and passes it through `InventDim.findOrCreate` using an extra local, `inventDim1`. It stores the result with `parmRecord`, sets `parmSkipDatabaseWrite(true)`, and finally marks the args as `Post` and invokes `ux`. Nothing in the names tells a reader which field is the pre hook and which is the post hook. The chain list is typed on a delegate called `t`, and that is just as opaque.

The helper that walks the `run` chain has the same problem. It peeks the depth stack into `num2`. It skips entries whose registered type is neither the instance's type nor a base of it. If an entry remains, it copies the delegate into `obj`, the instance into `arg3` and the stack into `chainDepthHelper3`. It then pops, pushes `num2 + 1` and calls the delegate. If no entry matches, it pushes the end index so later calls fall through to `instance.uz()`. The three copies add nothing, because the stack is a reference and the instance is already a parameter.

I'm renaming the two handler fields to `runPreHandler` and `runPostHandler`, the delegate to `RunDelegate`, and the loop variable to `index`. I'm also removing the redundant locals. This matches what the other integration classes are getting: `ParmTableNameDelegate` in place of a long generated delegate name, `index` in place of `num`, and `inPublisherScope` and `useDefault` in place of `flag1`, `arg1` and `@as`. I'm not reshaping the control flow or merging the two handler checks. The aim is readability with identical semantics, and these helpers all follow one pattern that I want to keep recognisable across classes. I'm leaving `uz()` alone for now. It is the body method called at the end of the chain, and renaming it touches more of the class than this pass covers, even though its name is just as unclear.

Most of the subtlety sits in the edge cases that the rewrite has to keep. `xppEHEventArgs` is only created when at least one handler is non-null. The post branch runs only when `runPostHandler` is non-null, which implies the args exist, so that guard must stay exactly as it is. Assigning the `findOrCreate` result straight back to `inventDim` is safe because the variable isn't read afterwards except by `parmRecord`. In the helper, the pop and push now act directly on `xppNextChainDepthStack`, which is the same object the alias pointed to. The `index < runTypeList.Count` bound in the skip loop and the separate `index < runList.Count` check stay as they are.

The fields, the delegate type and `runList` are public. Any code that registers chain entries or hooks `uw`/`ux` probably needs updating to the new names, so I'll search the project for those references before building. That includes places that construct the `t` delegate or add to `runList`.

A test should pin down four things. The pre handler fires before the record is replaced. The post handler fires afterwards with the called-when set to `Post`. With two chain entries where only the second matches the instance's type, the second is invoked and the stack slot ends at its index plus one. With no match, the body runs. It should also check that the stored record equals what `findOrCreate` returns and that database writes are skipped.